In the Slender mode (SL), the Faceless does no harm to anyone. Humans can stand right beside him or shine their torch on him with no effect, so the mode has no threat. He should hurt a human who comes within 5 m, or whose torch lights him from up to 15 m away. While lit he should be unable to hide. The damage and its eerie sounds should come from his own body.

The body builder creates the weapon trigger, the bullet trail and the blood child, then adds the local-only parts such as the soccer kick zone. Nothing on the body carries the Faceless' reach, so his damage needs a home. It belongs with the shared parts, before the `local` branch, because every client's copy of the body needs it and not only the player's own. I'll add a child named SlenderDamageTrigger. It gets a trigger SphereCollider with a 15 m radius, covering the farthest case, the torch ray. Two AnimationCurves taper damage from full at 0 m to none at 5 m for presence and at 15 m for the torch. The layer mask covers Default and actors. Two AudioSources carry the slender_noise and heartbeat clips. I'm keeping the child on the Default layer because the level's own triggers look for actors only, so this sphere won't set them off. The component must switch its collider off outside SL. That lives in the component itself, which still needs a check.

A test should have a human 8 m south of the Faceless aim a lit torch at him. The human should lose more than 5 HP, and the Faceless should fail to turn invisible. With the torch off, the Faceless should turn invisible and hurt nobody, even at 1.5 m. Once visible again, the human should die, and the Faceless should be credited with one kill.